The workshop PC test checks the radio's volume slider but not its station selectors. Nothing confirms that picking a station marks only that one as selected, so a regression in how the radio shows its selected station could go unnoticed. Cover that in the test.

Today the radio part of the PC test clicks RadioLink, types 0.2 into MusicVolume and checks that Settings.MUSIC_VOLUME_ reads 0.2. It never touches the station choice. The radio shows the selected station by turning on a "Reset" child under that station's entry, so that is the visible state I can assert on. The screen text would probably not tell which station is active.

I'll run "click SelectStation 2" right after the volume check. Then I find the "Stations" object and read activeSelf of the Reset child for the first two children. The expected result is false, true, so the test fails both when the choice does nothing and when the first station stays marked. That needs UnityEngine for GameObject and Transform, and System.Linq for Select. I assume the station entries are direct children of Stations, in order. I'll also extend the header comment to mention the station selectors.